The passive buff component can throw a null reference when all buffs are enabled for an object whose game object or its data is missing. Because it reads the object's tag before checking anything, the later null test is useless. Also, the blood frenzy passive state is not cleared on reset, so stale values can carry over between uses.

In EnableAllBuff, the code only checks this.enabled before reading _msGameObject.GameObjectData.ObjectTag. The inner condition does test _msGameObject != null, but by then the dereference has already happened. The existing comment even says GameObjectData is read before the null check. So a missing _msGameObject or a null GameObjectData throws instead of being skipped. I'll move both null checks into the outer guard next to this.enabled. Then the inner _msGameObject != null test is redundant but harmless, and I'll leave it. I'll also update the comment to say the read happens only after the checks. When either reference is null, the method falls through to whatever it returns when disabled, which is probably false.

Separately, the reset block clears the spider passive and the other passives, but not the blood frenzy fields. I'll reset the flag, the current and max counts, the critical and power values, and both effect strings to empty. A test should call EnableAllBuff with a null game object and with null data and expect no exception. It should also check that blood frenzy state is at its defaults after reset.